Users need to attach custom, admin-defined properties to user records: simple text fields, checkboxes and dropdowns. Today the application has no notion of which entities may carry dynamic properties or which input kinds are allowed. This blocks the dynamic-property management services and screens from doing anything useful.

The core module's PreInitialize already wires up localization, the authorization provider and the setting provider, and then registers the EF Core DbContext. It never registers a dynamic entity property definition provider. Without one, ABP's definition manager knows no allowed input types and no entities. Any app service that lists allowed input types or entities, or checks an input type by name as FindAllowedInputType does, would come back empty or fail. I am keeping this in line with the other providers: one more Providers.Add next to the settings one, pointing at a provider class in the new DynamicEntityProperties namespace, so I also need to import that namespace.

The provider itself allows the single-line string, checkbox and combobox input types. It registers User with a long key. A test should resolve the definition manager after module start and check that those three input types and the User entity are present. It should also check that a name not in the allowed list is not found. The app services and DTOs around this still need their implementations and mappings checked.